Several variable names across the model-loading code say something other than what they hold. The mesh-splitting offset in ModelTexture has a name that conveys nothing. OBJ's counter is called triCount even though it counts vertices. Both file dialogs name their extension filter "objFiles", and the texture dialog does so even for image types. Rename them so that reading and maintaining the code is less error-prone, with no change in behaviour.

In ModelTexture's split loop, the variable extraferi is the running offset into vertArray, uvArray, normalArray and colourArray. It grows by 65001 after each chunk, and the last chunk takes triArray.Length minus it. It is really "everything consumed so far", so I'll call it allSoFar. In OBJ, triCount is incremented once per pushed face corner, the comment says it grows by 3 per triangle, and the print already labels it VERTCOUNT. So vertCount is the honest name. Both ObjectLoadDialog and TextureLoadDialog pass an array of extension strings to FileStuff.CullByExtension. I'll name them objExtensions and imageExtensions. I'll also rename TextureLoadDialog's row counter buttonHeight to listIt, matching what ObjectLoadDialog uses. It counts rows, not a height.

These are pure renames, so every use has to change together or it won't compile. That includes the four array indexings, the last-chunk subtraction and the 65001 increment in the split loop, and every CullByExtension call site in both dialogs. There is no real behaviour to test. A check that the build compiles and that loading a large OBJ still splits the mesh and prints the same VERTCOUNT is enough. I'm not touching the 65001 constant or the split logic itself.